When a billing request in the billing layout page fails, the loading overlay stays on screen forever, blocking the page. The user sees the error but can't continue. The loader should be dismissed on failures too, just as it already is on success.

In PBillingLayout the handler calls JS.InvokeVoidAsync("ShowLoader") before the request. It then reads the response body as a stream and parses it either into the billing data or into a Response error message. A comment near the top says the loader is hidden only on success and that every error branch leaves it showing. That matches what happens: both else branches that deserialize a Response never call HideLoader. A failed save therefore leaves the overlay up, and the page is stuck.

The fix is to call HideLoader at the start of each of the two else branches, before the error message is deserialized and shown, and to update the comment so it no longer describes the old gap. I could use try/finally instead, but the success path's own HideLoader timing may matter, so I'll keep the change local to the error branches. If deserialization throws, the loader probably stays, which is worth checking separately. A test should check that HideLoader is invoked once for each error response path.